The RAPID example only lists tasks and runs and stops execution. It never shows how to bring in program code or follow execution in detail. A user learning the API needs to see a few things done end to end. These are loading the Conveyor.mod module that ships with the example and listing a task's modules. They also include putting the program pointer on a routine, stepping once, reading where the pointer is and then cleaning up.

Today the entry point calls ListTasks and then RunAndStop on the Rapid object. RunAndStop prints rapid.Execution and each task's ExecutionState. Nothing touches modules, routines or the program pointer, so the sample leaves out the most common debugger-style workflow. I'll add a third call after RunAndStop. It works on T_ROB1 through Rapid.GetTaskReference, the same lookup RunAndStop already uses. It loads Conveyor.mod with LoadMode.Add and prints the result, then lists task.Modules with name and type. Next it sets the PCP to FeedPart in module Conveyor and prints the pointer. It then starts with ExecutionMode.StepOver and no start check, so one step is taken rather than a free run, and prints the pointer again. Finally it deletes the module so the controller is left the way it was found.

Printing the pointer twice is worth a small helper that shows module, routine, start row and column. Printing only after the step would lose the before/after contrast. The file must really be at ctrl:Conveyor.mod, and that deployment step probably still needs checking. If the load fails, the PCP call will probably throw and the module is never deleted. For a sample I accept that rather than wrapping everything in try/finally. A manual check should confirm that the row changes after the step and that Conveyor disappears from the module list afterwards.